When tanks from the EPA model are transferred into the pipe layout, each tank's own elevation units are left unset. Only the liquid elevation and depth units follow the model's Imperial or metric choice. The tank elevation should be stored in feet or meters to match, so that tank elevations are not misread after transfer.

In the tank-building code of TransferPipeLayout there are two branches that check UnitType against EPA_UnitType.Imperial. The first branch sets .JTank.LiquidElevationUnits and .JTank.DepthUnits to "feet" or "meters". The second branch is the one that computes LiquidElevation from InitWaterLvl plus BottomElevation, and it sets only LiquidElevationUnits. Neither branch sets .ElevationUnits on the junction object. So the tank's base elevation probably keeps whatever default the junction type carries, which can disagree with the liquid elevation units written next to it.

The simplest consistent fix is to set .ElevationUnits inside the same If/Else blocks, right beside LiquidElevationUnits. That way all the unit fields in each branch come from the same UnitType decision. I could instead set it once before both branches, but keeping it next to the existing unit assignments makes each path self-contained. Other junction kinds (plain junctions, reservoirs) probably set their own elevation units elsewhere, and that is worth checking. A test should transfer a tank in each unit system and confirm that ElevationUnits equals LiquidElevationUnits.